While Bob is holding the umbrella, the gadget slots do nothing, whether he taps the on-screen gadget buttons or presses keys 1–3. The slot holding gadget 6 should still work in that state, so the player can use it without first putting the umbrella away.

Today the touch handler in ScreensInput parses the slot number from a hit name starting with "gameGadgetSlot". It calls bob.useGadgetInSlot only when currentAction is "bobStay" or "bobInShadow". BobScript's keyboard handlers for Alpha1–3 use the same gate. So in the "umbrella" action every slot is refused, including the one holding gadget 6. I don't want to open all gadgets during "umbrella". I'll add one narrow case: the action is "umbrella" and GlobalGameSettings.SharedInstance.gadgetSlots[slot] == 6. That means I parse the slot index before the check, so it can index gadgetSlots and also be passed to useGadgetInSlot.

The && binds tighter than ||, so the existing two states stay unconditional. The keyboard handlers need the identical condition with slots 0–2, or touch and keys would disagree. A test should check that, while in "umbrella", slot value 6 triggers the gadget and any other value doesn't.